When a dynamic style cannot be found, the tracked error's "Possible styles" hint does not list the styles that actually exist, so it gives no useful lead. The hint should list the available styles whose names start with the missing style's name followed by "-".

When a requested style is missing, the code builds an exception and passes it to IErrorTrackerService.TrackError rather than throwing it, so the resource keeps its previous value. The "Possible styles" part of the message filters dynamicStyles for names starting with dynamicStyle + "-". As far as I can tell, dynamicStyles is the set of styles being asked for, not the ones defined. So the hint either comes back empty or echoes other requested names. The real candidates probably live in resources, the dictionary the lookup runs against, which makes its Keys the right source.

The fix is to filter resources.Keys with the same prefix rule and leave the tracking, the properties and the not-thrown behaviour as they are. I should check that the Keys are strings so StartsWith still applies. It is also worth confirming that Keys covers every defined style and not only part of them. A test should ask for a missing base name while "name-variant" entries exist in resources, then check that the tracked message lists exactly those keys.